In the player card's stat tiles, the coin on tiles 3 and 4 is sized with FlagH, a constant that belongs to flag drawing. The coin's size is tied to an unrelated value, so any future change to flag height would quietly resize the coins. The coin should keep its own fixed 30‑pixel size.

In PlayerCardBody, the tile loop draws a coin for tiles where i >= 3 by calling CoinIcon.DrawCoin with FlagH as the size. FlagH names the flag's height. It only works for the coin because its value happens to suit it. The same kind of coupling shows up elsewhere: CardRadius used as a coin offset, PreviewReach as a corner radius and coin size, PillH and KeyTextInset as icon and button positions, ButtonGap as a text nudge. I am untangling these across the UI.

I could add a new constant such as CoinSize, but this is a single use and the surrounding offsets (34f, 74f, -4f) are already literal. Writing 30f inline matches that style and puts the actual size at the call. I am assuming FlagH is 30 today so the coin does not visibly change. I need to confirm that before editing. Other uses of FlagH should keep using it. A test or screenshot check should confirm that the coin on tiles 3 and 4 stays the same size and position.